Searching for global or local rooms adds each room to the scroll list twice, and the listed entries do not carry the host information for the room they stand for, so they cannot be used to join it. Each room should show up once and hold its host data.

Both room-adding methods, one for scrollPanelGlobal and one for scrollPanelLocal, build an Image from roomItemPrefab and get its Room component. They then call AddControl a second time, passing the freshly made item's gameObject as the template. That second call probably instantiates a copy, so every room shows up twice. Meanwhile roomIDHostData is never handed to the Room, which leaves the entry with nothing to join. The fix is to drop the second AddControl and call rm.SetHostData(roomIDHostData) on the component I already have. I need to check that SetHostData exists on Room and stores the value in hostData.

I'm making the same change in both methods so global and local stay consistent. The test for local search should no longer just check that the list is non-empty. It should require exactly one child for the one room, a non-null hostData on that child's Room, and an unchanged count after the list is rebuilt, with no exceptions thrown.